The rack view model that shows one tray rack as a pick-only microplate in the Enter Variables table no longer builds against the current shared Common, Positioning and microplate libraries. Several members and enum values it uses have been renamed or moved there, and the name PositioningSettings now clashes with a sibling namespace. The wanted outcome is that this view model compiles again and behaves as before. Racks should get the correct plate layout and size, and every vial should be drawn, excluded vials included. The method builder presentation project as a whole needs to build.

Today the view model picks its layout from _rack.VialCount, choosing MicroplateLayout.Plate96Wells for 96 vials and Plate24Wells otherwise. It sizes the plate at 185 for RackType.CR4_24 and 215 for everything else. Both in the constructor and in the update path, it builds vials through a PlateVialFactory with VialStateExclusion.NoExclusion. Those names match an older shape of the shared libraries. The current ones appear to expose the vial count on RackDefinition as VialsCount, layout values Wells96 and Wells384, a RackType.Reagent value, and IncludeAllStates as the "exclude nothing" option. The same sweep of renames runs through other files in this project, such as the ServiceModeLevel and InstrumentTypeFamily values.

The name clash is subtler. This class lives in EnterVariablesTable.Columns, and there is a sibling namespace EnterVariablesTable.PositioningSettings. So a bare PositioningSettings in the constructor signature probably binds to that namespace rather than to the type. I would rather not fully qualify every use. Instead I put a using alias for Solrato.Platform20.Common.Positioning.PositioningSettings inside the namespace block, because an alias there wins over the enclosing namespace lookup. A file-level alias would probably not beat it.

I map the old values one-for-one onto the new names and keep the 96 test and the 185/215 sizes unchanged. One thing needs a look: the doc comment still says non-96 racks use a 24-well layout, while the fallback I can use is Wells384. I need to check which layout the non-96 racks really need and keep the comment accurate. A test should check that a 96-vial rack gets Wells96 and a non-96 rack gets the intended fallback. It should check that a Reagent rack gets size 185 and other racks 215. It should also check that excluded vials still show up after both construction and UpdatePlate.